Looking up a communication partner by matchcode breaks when the matchcode contains an apostrophe or a tilde. The match fails or the lookup expression is malformed, so the service ID is not found. Such matchcodes need to resolve correctly, both in the local search and in the database fallback.

Right now the method builds its filter by dropping as_kommpartnermatchcode straight into "DES = '...'" and passes that one string to of_gets8200srv().of_findwithdb. A single quote in the matchcode ends the literal early, and a tilde, which acts as the escape character in the in-memory find syntax, gets misread. The row lookup then fails and il_srvid is never set. of_findwithdb probably runs the expression twice, once as a local find and once as a database WHERE clause, and each side escapes quotes differently. So I pass it two expressions. For the find side I first double every tilde with of_escapechar, then put a tilde before every quote. The order matters, or the tildes I add in the second step would get doubled too. For the SQL side I only double the quotes.

I still need to check that of_findwithdb accepts a second argument with exactly this meaning, local find first and then the DB condition. I also need to confirm that of_escapechar takes its arguments as string, character to escape, escape prefix. Tests should cover a plain matchcode, one with an apostrophe, one with a tilde, and one with both. Each should hit both the local-find path and the database fallback path and return the expected SRVID.